The COM interop declarations give their type-library attributes as raw numbers, such as TypeLibType((short)0x1040) and TypeLibFunc(0x40). A reader cannot tell that these mean a dual, dispatchable interface or a hidden member without looking up the bit values. The declarations should state these meanings by name while keeping exactly the same values, so that binding to the driver is unchanged.

Each interface, IJalvavanMotorControl among them, is marked TypeLibType((short)0x1040), some written as 4160. The hidden accessors carry TypeLibFunc(0x40). The coclasses use TypeLibType((short)2), and one also uses ClassInterface((short)0). 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), 0x40 on a function is FHidden, 2 is FCanCreate, and 0 is ClassInterfaceType.None. I plan to switch to the TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType enum overloads. These hold the same integer values, so the metadata emitted for the interop types should stay the same. Only readability changes, and I would rather use the framework's own enums than invent local constants for them.

The danger is writing the wrong combination. FDual on its own is 0x40 on the type, which is the same number as FHidden on a function, so it is easy to mix them up. I will check every interface and coclass, including the files I am not editing here. I also need to update the doc comments that say "TypeLibFunc(0x40)" so they say FHidden instead. Neither the DispIds nor the member order may change. A useful test reflects over each type and checks that TypeLibTypeAttribute.Value is still 0x1040 or 2 and TypeLibFuncAttribute.Value is still 0x40.